In the string database lookup, HasDataByValue has its out parameter named _ID, even though it hands back a whole StringData_G entry and not an identifier. The locals holding entries have misleading names too. Names should match what they hold, so callers and readers aren't misled about the return.

HasDataByValue scans Map.Keys and reads each StringData_G from Map. When an entry's Value equals _value, it assigns that entry to the out parameter and returns true. Otherwise it sets the out parameter to null and returns false. The out parameter is named _ID and the loop local is named value, right next to a string parameter called _value. GetDataByValue takes the result into a local also called ID. Each of these holds a full data object, and the class also deals in int IDs, so the names invite confusion. I'll rename them to _data and data throughout. The logic, the null on a miss, and the error logged in GetDataByValue stay untouched.

The rename is behaviour-neutral. The out parameter name could break callers only if some caller passes it by name, which would need a search. The same issue appears where AddStringData takes a StringData_G named _value, so I'll rename that to _data for consistency. The existing tests need no change.